Rule conditions of the HTTP request history status code type cannot be created or edited through the web API. The help desk controller has no routes for them, so the API client cannot send them. Administrators need to add and change this condition on rules the same way they already can for the other condition types.

The help desk controller has one Create (POST) and one Update (PUT) action for each rule condition command, such as CreateIssuePreviousStatusRuleCondition and UpdateSubscriptionTimeRemainingCondition/{id}. Each action just sends the command through _mediator and wraps the reply with CreateResult. The HTTP request history status code condition has no such actions. Its commands therefore never reach a handler over HTTP. The create handler is being given an override that stores a fixed left operand and serialises FirstValue, SecondOperator and SecondValue as JSON into the right operand.

I'll follow the existing pattern rather than add a generic endpoint. That means one overloaded Create action and one overloaded Update action, each taking the matching command type. The route names have to match the strings in the API client's switch exactly: CreateIssueHttpRequestHistoryStatusCodeRuleCondition and UpdateIssueHttpRequestHistoryStatusCodeRuleCondition/{id}. Like the neighbouring Update actions, the new one doesn't use the id in its body; the command carries it. The update handler probably needs the same JSON treatment, and I still need to check that. Tests should post both commands through the client, then check that the stored RightOperandValue round-trips and that the update reaches the right condition.